Dragging an action from the toolbox into the drag-and-drop workspace does not work properly. The dropped node, its drag ghost, and nodes moved when the chain is reordered, stretched or shifted all end up far from where the user put them. As a result, a drop aimed just below the script's node chain does not reliably join the chain, and the action's code is never written into the script. Node positions should match the point the user dropped at, and shifts should move nodes by exactly the distance intended. Dragging and dropping actions is the main way this editor is used.

Every place in DnDWorkspace that sets a node window's Left or Top wraps the number in a GUIAlignmentInput with eGUIAlignmentMode.Percentage. The numbers passed in are not percentages. When a ghost is created, the mouse position is converted from screen space to relative space and then into the workspace's child space before it is assigned. The loaded node's _point is a location in the same space. The move code adds _deltaX and _deltaY, which are mouse movement amounts. The chain code adds `result`, `num3` and `_distance`, or clamps Top to GetHeightAt(globalIndex - 1). All of these are probably distances in child-space pixels. Interpreting them as a percentage of the parent's size puts the node somewhere unrelated to the cursor.

That explains the symptom. The ghost appears in the wrong place, and a node dropped by `_point` is placed elsewhere. The drop-zone and chain logic then run against positions the user never chose, so a drop below the first node probably does not land in the chain at all. The reorder paths have the same flaw. Each one reads Top.value, adds a pixel offset, and writes the sum back as a percentage, so every shift compounds the unit mismatch.

My fix is to declare these positions as pixels, using eGUIAlignmentMode.Pixel at every site that assigns Left or Top on a node window. This applies to the ghost, LoadNode's `_point` branch, the selection move for both axes, the chain-height clamp, and the shifts of nodes before and after a given index. All sites have to change together. Most of them read the current .value back and add to it, so a node written in one mode and later bumped by code assuming the other would drift. I also considered a second option the code seems to invite: keep Percentage and divide each value by the child area's size first. I reject it because a pan area's child space probably grows as nodes are added. Percentage positions would then move every existing node whenever the canvas resizes, and each conversion would add rounding error.

Some edge cases need attention. A node whose position was only ever set by LoadNode without `_point` (the `_panTo` branch) keeps whatever alignment it already had. I still need to check what mode that is, so a later pixel shift does not treat a percentage value as pixels. The move code only writes an axis when its delta is nonzero. That is fine, because the unchanged axis keeps its value and, after this fix, its mode too. The clamp compares Top.value against GetHeightAt directly. That comparison only makes sense if both are in the same unit, which is another sign that pixels are intended.

Other parts of the drag path probably affect whether the end-to-end flow works, and they still need a look. The toolbox column's split should be a real percentage of the row. The toolbox's inner grid should let the mouse through to the category headers and icons. Gadgets under the cursor need mouse-over notifications during a drag. A size set during a layout pass needs a follow-up pass. The reorder event should receive its arguments in the shape its handlers expect.

A test should reproduce a real mouse drag. It opens a script with some existing code and draws a frame first, since the ghost renders into a texture. It then presses on an icon in the first sizeable toolbox section and releases a little below the first node. The test should wait until the document contains two DnD action markers, then assert that the root chain has two nodes and that the original code is still there.